The invoice printout shows the wrong subtotal and IVA whenever an invoice includes articles that carry IEPS. Right now both figures are derived from the invoice total at a single IVA rate. The printed IVA should equal the tax actually recorded on the invoice's articles, and the subtotal should be the total minus that IVA, so the document agrees with the line detail.

Right now the routine gets the subtotal by computing Monto / (1 + IVA / 100) and reports Monto minus that as IVA. That only holds when the whole amount is taxed at the one IVA rate. When articles also carry IEPS, part of Monto is IEPS and not base plus IVA, so backing the tax out with the rate gives an IVA that matches nothing on the invoice. The figure that is already correct is the per-article TotalIVA stored in TArticulosFactura. I'll query Sum(TotalIVA) for the invoice's NumFactura and NumSerie and use Monto minus that sum as the subtotal. That way the IEPS stays in the subtotal, not the IVA.

I reuse the existing Cmd. I still need to check that it already has the @NumFactura and @NumSerie parameters bound from the earlier query. Wrapping the sum in IsNull(..., 0) means an invoice with no article rows gives 0 instead of DBNull, so CDbl won't fail. A test should use an invoice with IEPS articles and check that the printed IVA equals the article sum and that subtotal plus IVA equals Monto.